Crash sounds for both the player's car and rival cars currently play at one fixed volume no matter how hard the impact is. A glancing hit sounds as loud as a heavy one. The loudness should follow the strength of the crash so that collisions feel more natural.

Today both `crashScript.Crash` and `CrashControllerCSharp.Crash` use `volumeFactor` only as a gate: above 0.8 for the player and above 0.3 for rivals. When the gate passes, they call `PlayOneShot` with the constant `crashHighVolume`. The impact strength is already passed in, so the simplest fix is to multiply `crashHighVolume` by `volumeFactor` in both places. The thresholds stay as they are, so quiet bumps stay silent and only the loudness of audible crashes changes. I could add a separate volume curve, but nothing asks for one. I should probably still check whether `volumeFactor` can go above 1 before deciding if a clamp is needed.

The race effects test currently expects the rival's high-speed crash at volume 1 in every case. That has to become a per-case expected volume. Judging from the expected strings, `crashHighVolume` is probably 1, which gives 1, 0.7 and 0.65000004; the last one is float rounding. The test should pin these exact formatted values.